When a UI test opens a dialog that the test queued no answer for, the run hangs forever. Such a dialog should instead be closed after a short while and recorded, so the broken test fails visibly and the rest of the suite keeps running.

The Ui test helper watches the open dialogs. When the queue of Pending answers has items, it dequeues one, records the dialog's caption and text in Seen, and applies the answer to the topmost dialog. When Pending is empty, it does nothing. So a dialog that no test expected, such as a surprise error box, stays modal, and the job waits for ever. I want to handle the empty-queue case directly. I will remember the topmost dialog in Unexpected and the time it first appeared in UnexpectedSince. If that same dialog is still on top after more than 3 seconds, I add an "unexpected:" entry with its caption and text to Seen, then close it.

Closing the dialog this way gives a failing assertion or a visible entry in Seen instead of a frozen runner. I do not close unexpected dialogs at once. A short grace period covers a test that opens the dialog first and queues its answer a moment later. Closing a stray dialog also lets the test go on, so its later asserts can fail in the normal way. If a different dialog comes to the top, I restart the timer for that dialog. A test should show that an unanswered dialog is logged with the "unexpected:" prefix and closed, not left open.